The credential-resolution helpers in the local repository content manager are hard to read. Every type in their signatures and locals is written with its full namespace. The code also casts to SecretRepositoryEntity over and over just to read Credentials or ParentFolderId from a folder or a secret, sometimes twice in one condition. The same kind of noise appears across other manager partials. I want these methods cleaned up to read like ordinary C#, with exactly the same behaviour: how far up the folder chain it walks, when it stops, and when it returns null must not change.

Two private methods resolve credentials. GetSecretFolderEntityCredentialsAsync walks up from entity.ParentFolderId, calling adapter.GetFolder once per step. It returns the first folder whose Credentials are null or whose CredentialsType is not UseParent. If it reaches a folder with no ParentFolderId while still inheriting, it returns null, so a root that is still UseParent is never treated as holding its own credentials. GetSecretEntityCredentialsAsync reads the secret's own Credentials and returns null if there are none. For the inheriting case it calls the folder helper and takes parentFolder?.Credentials. The types it does not list fall through and return the secret's own credentials. The logic is fine. The trouble is the way it is written: full names like Zendedex.ConnectionManager.Common.Models.SecretFolder and System.Threading.Tasks.Task, plus explicit casts to SecretRepositoryEntity on values that are already SecretFolder or Secret.

Those casts are upcasts. The file already uses SecretRepositoryEntity and CredentialsType unqualified, so the namespace is probably imported. I'll check that the usings cover Task, SecretFolder, Secret, Credentials and ISecretRepositoryAdapter, and add any that are missing. Dropping an upcast only matters if a derived type hides Credentials or ParentFolderId with a member of its own, because then the cast picks the base member. I need to confirm that SecretFolder and Secret don't declare new members with those names. If they don't, parentFolder.Credentials binds to exactly the same property, and parentFolder?.Credentials keeps its null handling.

I could put an extension or helper on SecretRepositoryEntity to hide the casts, but that would add surface for something the compiler already resolves. Plain member access is the smaller change, and it matches the same cleanup in the other partials. Those drop casts to StorageSettings for Files and the ((SecretRepositoryEntity)folder)?.Id form, remove the this. prefixes, and remove (CsvFile)null in FindReportForImport<CsvFile>(null). With the explicit type argument, the bare null still binds to the same overload. The interface name on ConfigurationManager gets shortened too.

One subtle spot is the Credentials type name. If some other Credentials type is also in scope, for example a namespace or class of that name reachable from Zendedex.ConnectionManager.Core.Managers, the short name could become ambiguous or resolve to the wrong type. I'll check that it resolves to Zendedex.ConnectionManager.Common.Models.Security.Credentials. If it doesn't, an alias or a using for that namespace is needed.

Tests should pin the behaviour, not the syntax. A secret with null credentials returns null. An inheriting secret under a chain of UseParent folders gets the first non-inheriting ancestor's credentials, including an ancestor whose Credentials are null, which yields null. A chain that ends at a root that is still UseParent returns null. A secret with ProvidedAtLogon or Provided credentials returns its own credentials without touching the adapter. It's also worth counting GetFolder calls, to make sure the walk stops at the same depth as today.